The sound calls across the riding game pass bare integers to ControllingAudio. For example, 5 is the bike start, 1 and 2 are the hit and the enemy falling, 3 is the player falling, 4 is the button click and 6 is the bike colour change. Nobody reading AnimationPlayingRF or the collision and colour scripts can tell which sound a call plays without opening the audio controller and matching numbers by hand, and a wrong digit fails silently. I want every call site and the dispatcher to name the sound it means. Which clip plays for each event must stay exactly the same.

Today AnimationPlayingRF calls AudioControllingScriptRF.audioControlling.ControllingAudio(5) at the start of its Start coroutine. Inside the enemy-hit coroutine, each branch for Cube1/Cube5 through Cube4/Cube8 waits 0.3 seconds and then calls ControllingAudio(1) and ControllingAudio(2). ControllingAudio runs an if/else chain on the integer key. 1 plays hit, 2 plays enemyFall, 3 plays playerFall, 4 plays buttonClick and 5 plays bikeStart. The final else returns unless the key is 6, in which case it plays changeBike. The meaning of each number lives only in that chain, so every caller carries a number that means nothing at the call site.

I want one shared set of named integer constants, one per sound: HIT, ENEMYFALL, PLAYERFALL, BUTTONCLICK, BIKESTART and CHANGEBIKE. The dispatcher compares against these and every caller passes them. I keep the constants as plain ints and leave the signature ControllingAudio(int Key) as it is. An enum would be tidier, but that changes a public virtual signature and anything overriding it, and this change is meant only to make the numbers readable. The constants must hold exactly the values 1 to 6 in the old order. Otherwise a call site I miss, or some scene or inspector wiring that passes a raw number, would quietly play a different clip. While I'm in the dispatcher I'll also change (float)1 to 1f, which is the same value.

Beyond this file, the other callers need the same swap. Crash1RF and HitWallsRF use 3 for the player falling, RightHitRF uses 4 for the button click, and ChangeColorRF uses 6 twice. The comment in RightHitRF that says "audio clip 4" should name the button click instead. The "outside 1 to 6" comment in the dispatcher is still accurate if the values stay 1 to 6. Afterwards I should search the project for any other ControllingAudio calls that still pass a literal.

In AnimationPlayingRF, the Cube1/Cube5 branch plays the hit sound before setting enemy_gotHit, and the other three branches set it first. I leave that order alone so behaviour does not change. A test should pin each constant to the clip it triggers: with a stubbed AudioSource, calling ControllingAudio with each constant plays the expected clip. It should also check that a key outside 1 to 6 plays nothing.